Several test classes restart the game the same way: dispose the host and build a new one on the same folder. Some of them skip simulating a new process. Each class also keeps its own copy of the helper that reads a UI label's text. Restarts should behave the same everywhere and model a real quit and relaunch as a new process, and the label reader should be written once.

In this test class, the sort-persistence test restarts the game inline. It disposes Host and assigns a new Example.Host(Out, Root). It does not call NewProcess, which the record tests' NextRun helper does. One of the other classes has its own private Restart that also skips NewProcess. So whether a "restart" also simulates a new process depends on the file the test lives in. This test checks that sort settings survive a quit, so it should go through the same path as a real relaunch. I want one protected Restart on HostTest that disposes the host, calls NewProcess, then creates the new host. Every inline restart, the private Restart and NextRun become calls to it.

The Text(path) helper is copied into several classes, as private static in some and private instance here. I'll move one protected static version into HostTest and delete the copies, including this one. The base version should still read the TMP_Text's text. Calling NewProcess where it was skipped before might change state those tests relied on, so the sort test's assertions need a look. They probably still hold, since the stored config is on disk: the header should still read "Stamina ▲" after the restart.